When the intro/outro cinematic window is opened a second time after it has been hidden, it stays invisible. The fade-out from the first close is never undone. A reopened cinematic should be fully visible again. A cinematic whose data holds only a single wait should end cleanly after that wait and show no subtitle.

IntroOutroUIController.ReInit adds a fresh CanvasGroup to the window every time it runs. Hiding fades that group out, and nothing puts its alpha back, so a second open leaves the window invisible. Adding another CanvasGroup is also probably wrong on repeated inits. I'll make ReInit reuse the existing group when _group is already set and reset its alpha to 1 on every init. I prefer that over having Show restore the alpha, because ReInit is where the group is set up.

In the tests, the outro test gets a final step that reopens the window the way its form manager would, through a new IntroScreen.Replay helper, and checks that the window's CanvasGroup alpha is 1. A second test registers a cinematic whose only entry is a single 1f wait, waits past it, and asserts that OnIntroOutroShowedEvent fires exactly once and the Subtitle text is empty. That edge case is an index with no matching line of text.